Bleed debuffs do not get a defined assailant damage value when they are built through either constructor. They should start with a known weapon damage so bleeding ticks deal predictable damage, rather than depending on whatever default the field happens to hold.

Both Debuff_Bleed constructors set up the same starting state: they set _originalDuration and _duration (from DEFAULT_DURATION or the duration argument), set _power to 1.0f, pick the particle reference and set up the particle parent. Neither one assigns _assailantDmg. That field probably drives how much a tick hurts, so a newly made bleed probably uses whatever the base Debuff leaves in it, likely a zero vector. The fix is to give _assailantDmg a starting value of a Vector2 with both components set to BLEED_WEAPON_DAMAGE, in each constructor, next to where _power is set.

I could pull the shared setup into a helper, but the two constructors already copy each other line for line. Keeping the same style is the smallest change. Using the same value for both components gives a fixed range instead of a random one. Code that later sets the real attacker's damage should still override this value, and I need to check that it does. A test should build a bleed with each constructor and check that _assailantDmg equals BLEED_WEAPON_DAMAGE in both x and y.